When a skinned form is turned into a sub-window, the hosted client form collapses instead of filling the frame, so its content disappears. A sub-window should drop the title and left/top chrome but keep the body visible, along with the right and bottom edges.

Setting the sub-window mode makes the frame suspend `_layout` and zero out several row and column styles: rows 4, 2, 1 and 0 and columns 2 and 0. Row 2 and column 2 are probably the ones that hold the body and the right-edge area. Zeroing them leaves the client form with no room, so it ends up empty. The fix is to stop zeroing `RowStyles[2]` and `ColumnStyles[2]` and keep the rest of that block. Rows 4, 1 and 0 and column 0 still go to zero, and `_isSizeable` is still set to false. I don't want to add a separate layout path for sub-windows. Leaving those two styles at their normal sizes is the smallest change that brings the body back.

The test wraps a 200×100 form with `SkinForm.ApplySkin`, sets `IsSubWindow`, shows it and pumps events. It then checks that the client's size equals the frame's client size minus 3 in each direction. That pins down that the body is 3 smaller than the frame's client area in each direction. I still need to check that the zeroed bottom row does not conflict with keeping a bottom edge.